The host scene builders each carry their own private copies of the same two chores: making a named child GameObject under a parent, and turning an object into a button that calls a method on a component. This file has its own "Drivers" versions, and the cars, controls and rewards builders have near-identical ones under other names. The copies have drifted slightly in behaviour and naming, and every new builder tends to add another. I want the driver and character-customisation UI to use the shared host helpers. The hierarchy and the button wiring it produces should stay the same.

Right now this builder constructs the avatar part roots, the shirt and pants renderers, the waypoint paths, the character panel, the customise panel and the colour buttons through two private statics. DriversChild creates a GameObject with the given name and parents it with SetParent(parent.transform, false). DriversButton calls DriversChild, adds a UIButton, and pushes an EventDelegate built from an EventDelegate.Callback. Almost every line in the file goes through one of them. The shared Prefabs class already provides a Child that the controls builder uses, so this file duplicates it with no reason except history.

The plan is to point every DriversChild call at Prefabs.Child and delete the local one. For buttons I'll add one shared clickable helper to Prefabs. It takes an existing GameObject, a MonoBehaviour target and a method name, and returns the button, so that the rewards, controls and cars builders can drop their own RewardsButton, Clickable and Button copies as well. I want it to decorate an object rather than create a child. The rewards builder wires buttons onto objects that already exist, such as the award itself or a card's Claim child. Creating the child stays a separate Prefabs.Child call, and one helper covers both styles.

That choice changes how this file names its callbacks. The shared helper binds by target and method name, so view.Buy becomes (view, "Buy"), and the same goes for SelectCharacter, NextCharacter, PreviousCharacter, NextPart, PreviousPart, and "Show" on the character and customise panels. The two close buttons are the exception. They call panel.Close() and customize.Close() through lambdas, and a lambda has no component and method name to pass. I'll leave those two building their UIButton and EventDelegate inline rather than grow the shared helper a second overload for one file. BuyButton and SelectButton on the view are GameObjects, and the Price label hangs off BuyButton, so I take .gameObject from the returned button. The colour buttons already add their UIButton directly with a method-group delegate, and I'll leave that alone.

The risk is that method names are now strings, so a typo or a rename in CharacterView or the panels no longer fails to compile. It only shows up when the button is pressed. "Show" and "Close" also have to resolve to something EventDelegate can call on those panel types. I should confirm Show is parameterless on both CharacterPanel and CharacterCustomizePanel. The old RewardsButton also added a BoxCollider, and DriversButton never did. Whatever the shared helper settles on, the driver buttons may gain or keep lacking a collider. I need to look at whether any of this file's checks depend on that.

Beyond this file, the cars builder loses its local Child and Button, and the controls builder loses Clickable. There it still creates the sprite first and then makes it clickable. The rewards builder loses RewardsButton. Any other builder still calling those removed statics needs the same treatment, and the project should be searched for them.

A test should pin down that the hierarchy is unchanged: the same names under the same parents, including the waypoint nodes at their positions and the Price label under BuyButton. Each button's onClick should hold exactly one delegate whose target is the expected component and whose method name matches: Buy, SelectCharacter, NextCharacter, PreviousCharacter, NextPart, PreviousPart, and Show on both panels. It is also worth invoking the two close buttons and the GaragePanel's DriversButton to confirm they open and close the right panel.